On the schedule screen, deleting the first schedule in the list leaves it visible. This is the case when it is the only one. The row should disappear from the list after the user confirms the deletion, so the screen does not show a schedule that no longer exists.

In the delete handler, after the user confirms and `EliminaDIFF_Schedulazione` runs, the row is taken off `BindingSource1` only when `Position > 0`. Position 0 is the first item, so that check skips the removal exactly when the user deletes the first or only row. I plan to change it to `>= 0`, which still excludes the -1 that means there is no current item. With the list empty afterwards, the refresh that `LoadDatasource` triggers may hit `cmbOggettiBusiness.SelectedValue` being null. The early-return check there would then throw on `ToString()`. I'll test `reload` first and use a null-conditional. In the item-moving loop, items are also added to the target without being taken out of the source, so I'll remove them from the source first.

The test seeds a single schedule row and opens `Frm_Schedula`. It answers "Sì" to the confirmation and invokes `btnElimina_Click`, then asserts that the binding source count is 0.